When the adapter accepts only part of a chunk before its write timeout, the send carries on and can still report success, even though some bytes never went out. A short write should end the send and make it fail. Progress should count only chunks that were written in full, so callers never take partial data as a completed transfer.

In `WriteToPort`, the `TakeWhile` over `GetDataChunks` treats any nonzero return from `WriteData` as success. A short write therefore passes, and the loop adds the chunk's full length to `bytesSent`. The final check, `bytesSent == dataToWrite.Length`, then tracks chunks attempted, not bytes the adapter confirmed. If every chunk comes back short, the method still returns true, and progress overstates what was sent. The existing comment even admits this.

The fix is to require `WriteData` to return exactly `chunk.Length`. That keeps the lazy `TakeWhile` structure, so each write is still followed by its own progress report and sleep. It also means the first short write stops the loop before that chunk is counted. Retrying the remainder is the alternative, but it would change the timing and flash-wait behaviour, so stopping and failing is the simpler and more honest choice. The empty-chunk and zero-return cases still stop the loop as before. The comment on the return value needs rewording to match. A test should cap what the mocked adapter accepts partway through a multi-chunk send. It should then assert that the send returns false and that progress covers only the chunks written in full.